When a player submits the invite-ID panel with an empty field or text that is not a number, the game throws instead of responding. It should tell the player to enter a valid invite code, keep the panel open, and send nothing to the server.

The submit handler in InviteIdInputPanel builds a CGMatchGame and sets inviteId by running int.Parse on the InputField text. Empty input, letters or a value outside the int range makes int.Parse throw. The message is never sent, and the exception escapes the handler, so the player gets no feedback.

I'll switch to int.TryParse. On failure I show a localized prompt through GameUtil.showPromptForSystemMessage and return early, before SendMessage and before CloseThisViewModule, so the panel stays open for a retry. I'm not handling FormatException and OverflowException in a catch block, since TryParse covers both cases without exception flow. The prompt uses a new localization key, PleaseInputInviteIdCode, which has to be added to the string tables. That lives outside this file and still needs checking. Tests should pin down that empty text, non-numeric text and an overflowing value show the prompt and send nothing, while a valid number still sends and closes the panel.